Across the data model, constructors and Hydrate methods, including those on Log, carry the SQLite [Ignore] attribute. It means nothing on a method or constructor and misleads readers. I want it only where it actually excludes a mapped member, with no change to table schemas or hydration behaviour.

Log marks three members with [Ignore]: its parameterless constructor, the constructor that takes a SqlDataReader, and the Hydrate override. That override calls base.Hydrate and then reads the log columns through ToString, so DBNull becomes an empty string. The SQLite mapper probably builds columns from properties, so methods and constructors never become columns in the first place. The attribute does nothing there, and if the attribute is later limited to properties, it may stop compiling. I would rather delete it than keep it "just in case" or swap in a custom marker, because neither would have any effect.

The same pattern appears on the constructors and Hydrate overloads of the other entities, both the SqlDataReader and DataRow forms, so I will clear it everywhere together. Any [Ignore] on a property stays, because that one really excludes a column. A test should confirm that the table created for Log has the same columns as before, and that Hydrate still turns DBNull into an empty string.